The dialog tests build the dialog form directly from its constructor and read its internal result fields. That pins how the form is put together rather than what callers get back. They should instead exercise the calls the application actually uses. Dialog.ShowDialog should give the number of the chosen button. Dialog.Confirm should give true for OK and false for Отмена. Hosting a control through Common.OpenForm is also untested. It should be covered: the control ends up in one visible window titled from the control, and opening it again does not create a second window.

Today the test creates a DialogForm with a caption, -1, and a mix of strings and DialogButton objects. It subscribes to the form's Shown event to press a button, then checks DialogResult, Result and ButtonResult on that instance. It also relies on the convention that a confirmation is one empty-captioned choice. That couples the test to the form's constructor shape and its fields. It says nothing about what Dialog.ShowDialog or Dialog.Confirm return to the code that calls them.

The awkward part of testing the public calls is that they create and show the form themselves. I never get the instance before it is shown, so hooking Shown is impossible. I'll replace the helper with ClickWhenShown(text), which starts a 50 ms Timer before the call. On each tick it looks in Application.OpenForms for a visible DialogForm. Once it finds one, it disposes itself and presses the button with the given text inside the form's FlowLayoutPanel. This probably relies on the timer being the WinForms one, whose ticks are delivered by the modal message loop that ShowDialog runs. Filtering on Visible matters so that a form lingering in OpenForms from the previous call is not picked up. Disposing the timer before clicking keeps it from firing into the next dialog. Because each call arms a fresh timer, Confirm can be tested twice in a row, once with OK and once with Отмена.

The assertions should pin three things. Choosing "Самый старый" as the second of two DialogButtons returns 2. Confirm returns true on OK and false on Отмена. The old test also checked which DialogButton object was returned. Dialog.ShowDialog only yields the number, so that check goes away, along with the direct DialogResult checks.

Separately, I want a test for Common.OpenForm with a plain QualenixControl whose Text is "Проба". The returned form should be a QualenixForm and already visible. The control's HostForm should be that same form, and the form's title should be "Проба". A second OpenForm call on the same control should return the same form rather than a new window. The control sits in a using block, and the form is disposed in a finally, so a failed assertion doesn't leave a window open for later tests.